Shipping in the newer Wawi table classes does nothing useful yet. Saving shipping info for a delivery note stores nothing. Asking for an order's shipments that still lack a tracking id always returns an empty list. The default shipping method for an order comes back as a blank method with every value at its default. A shipping method never reports its carrier. Tracking numbers can therefore never be filled in, and orders ship with no real method or carrier behind them. All four should read and write the actual Wawi data, so shipments can be tracked and routed.

Right now the shipping helpers in the newer table classes are empty shells. Save(wawi, info) has no body. GetNonTrackingIdBestellVersandInfos creates a list and returns it untouched. Its two helpers, GetLieferscheinVersandInfo and GetBestellVersandInfo, always return null. On TVersandart, GetDefaultShipping returns a new instance with every property at its default, so VersandSchnittstelle and EtikettenDrucken are 0 and TrackingIDRegex is null. GetLogistiker always returns null. Callers get plausible-looking but empty results, which is worse than an error because nothing downstream can tell that data is missing.

For Save, I look up the delivery note by info.DocId, cast to int, and do nothing if no note exists. Otherwise I create a TVersand through Create<TVersand>. It takes the note's id, Logistics, TrackingID as IdentCode and Info as Hinweis, all as ToVersandInfo supplies them, stamps Erstellt with the current time, and saves. I do not rewrite the tracking id or the note text, because whatever produced the VersandInfo has already shaped them.

For the list of shipments without a tracking id, I select TVersand rows whose cIdentCode is null or empty. I limit them to delivery notes created in the last day (DateTime.Now.AddDays(-1)), so the list does not grow with every old shipment that never got a number. Each shipment resolves to its delivery note and then to its order. If either is missing, the shipment is skipped. Two dictionaries keyed by id ensure that each order and each note is built only once. A note that has several untracked shipments therefore appears once under its order, and its VersandInfo is the one from the last shipment processed. I add the note to the order's Lieferscheine only if it is not already there. A small GetLieferschein(wawi, id) helper does the lookup through Get<TLieferschein> with a Condition, in the same style the class already uses, instead of hand-written joins. This fetches the note twice per shipment, once in each helper. That is acceptable for a one-day window, but it is worth noting.

GetDefaultShipping reads a shipping id from the shop settings. It uses MainShippingId when the order's VersandCustomerId is 0 or less. Otherwise it uses CustomerShippingPrefix followed by the customer id. It then loads that tversandart row and returns null if none exists. Callers that relied on always getting an instance need a look, because a null is now possible. What an unset setting converts to probably depends on the settings indexer, so an empty configuration should be tested explicitly. GetLogistiker returns the tlogistik row named by Versanddienstleister, or null when the method has no carrier. The uShop argument stays unused.

TVersandart becomes partial, probably so that more members can live in another file. The other declarations need checking for consistency. The companion changes matter here too. The carrier name now comes from tLogistik.cName, and the plugin config is now read from the Unicorn database. Together these mean a real carrier can be matched to a configured tracking URL.

Tests should pin down several cases. A shipment on a note older than a day is excluded. A shipment with a tracking id is excluded. Shipments whose note or order is missing are dropped. Two shipments on one note produce a single note under its order. Save writes nothing for an unknown DocId and writes the given fields for a real one. GetDefaultShipping picks the customer-specific method over the main one. GetLogistiker returns null without a carrier.